The scripted host can click buttons, move sliders, toggle, press keys and run frames, but it has no way to make the backend push a display event to the UI. UIs opened only by backend events therefore cannot be driven or checked from a script. A script command is needed that sends a named display event with its arguments.

The command table in Host maps each first word to a handler. Most handlers wrap their input in Act, as the slider, toggle and key handlers do, and frames goes straight to Engine.RunFrames. None of them reaches _backend, so a screen that only appears because the game sends a display event can't be exercised. I'll add an "event" command. It parses words[1] as a DisplayEventType, which needs the GameData.GameDataBridge using. The remaining words go to _backend.SendDisplayEventFromJson, and wrapping the call in Act matches how the other input commands run.

Enum.Parse here is case-sensitive, unlike the key command, and an unknown name throws. Whatever converts the JSON words needs checking separately. Such UIs may have no panel, so Screen's "show" should also print an open element's InitArgs. A test should send an event and check that "show" lists the expected element and its args.